The mission board script is hard to read because it uses one-letter and vague names in several places. The constructor camera is `c`. The ad-watch counter is `c`. The cooldown timespan is `c`. Transforms are `t`, booleans are `b`, and the flying-star index is `n`. There is also a `decPos` that looks like a typo. In the mission item refresh, a local string `desc` shadows the `desc` label field. This makes review and later fixes error-prone. I want the names to say what each value is, with no change in behaviour.

This is a readability pass over one class and its nested `MissionItem` and `AdsItem`. Runtime behaviour must stay exactly the same. The constructor takes `Camera c` and stores it in `camera`. I rename the parameter `uiCamera`, because the camera is passed to `GameUtil.GetUIObjectScreenPos` to turn UI objects into screen positions. `SetActive(bool b)` becomes `active`, since it both toggles the GameObject and sets `Visible`.

The ad code reuses `c` for two unrelated things. In the refresh path and the watch-video path, `c` is the daily `WatchVideoCount` read from DB, compared with 5 in the refresh path and incremented in the watch-video path. In `AdsItem.Update`, `c` is a `TimeSpan` until `watchVideoTime`. I name these `watchCount` and `remaining`. The increment `++c` must become `++watchCount` in the same pre-increment form, so the stored value stays the incremented one. `ShowUncount(bool b)` is less clear. The flag decides whether to look at the stored cooldown at all, and `false` simply resets the button to available. I call it `checkCooldown` because that matches the doc comment and how `Update` calls it with false once time runs out.

In `MissionItem.Refresh`, the local `desc` shadows the `desc` label field, which is why the code has to write `this.desc.text`. I rename the local to `descKey`, since it is a localization key built from chapter, id/100 and id%100. I keep `this.` on the field: it is harmless, and this pass is only about renaming. The `MissionItem` constructor's `t` is the hidden template that gets copied under its own parent, so it becomes `template`. `AdsItem`'s `t` is the actual item transform, so it becomes `itemTrans`. I avoid plain `trans` because that would shadow the field it is assigned to.

In the star-fly loop, `decPos` is the attractor target on the item's type icon, so `destPos` is the correct word. `n` is copied from `i` before the lambda so that each callback captures its own value. That copy matters, because closing over the loop variable directly would not reliably give each callback its own index. Renaming it to `starIndex` keeps the per-iteration copy intact. The comparison `starIndex == m_missionData.star - 1` still fires only for the last star.

I am not touching field names, public method names, or DB key strings. Everything else in this file that references these names lives inside the same method bodies, so renaming parameters and locals does not affect callers. C# callers using named arguments would break, but that is unlikely in this codebase. A quick search for `ShowUncount(b:` style calls before finishing is still worth doing.

There is no logic to test in the usual sense. The check is that the project compiles and that the board behaves as before. The ad button should hide after the fifth watch of the day and show the mm:ss countdown during the 30-minute cooldown. Only the last flying star should trigger `_SelectItem` after 1.2 seconds. Mission descriptions should still localize, for example id 1203 in chapter 2 giving MissionDesc2-12-3. A reviewer should confirm each renamed identifier was replaced at every use within its scope.